In DaTotalDocumentosDespesaPorIDNotaEncomenda, the local names d and dd make the summing loop hard to read, and d is also used elsewhere in this code for a parameter object. The method's behaviour must stay the same; only readability should improve.

The method fetches the expenses for a year and order note with getListDespesa(Ano, idNE). It skips the one whose ID equals idDesp_NaoConsiderar and adds up ValorTotal into a decimal that starts at zero. The logic is fine. The trouble is the names: d for the running sum and dd for each BEDespesa say nothing. Elsewhere in this code d is also an object whose fields are passed as parameters, so a reader can easily confuse the two. I will rename the accumulator to total and the loop variable to despesa.

I could rewrite the loop as a LINQ Sum, but that would be more than a rename, so I keep the foreach and the Where filter as they are. Behaviour must not change. With 100, 250 and 40 and the 250 expense excluded, the result is 140. An empty list gives 0. A test should pin both of these cases.